Deselecting every spec for a goods item in the POS config fails. The empty spec string sends an empty id to the integer conversion, which throws before any rule is written, so the old rules stay in place. An empty selection should clear all of that item's spec rules.

Right now the method strips quote marks from sSpecs and splits it on commas. An empty string still gives one empty entry, and Convert.ToInt32 throws on it. The comment above the split says as much. So a user who clears every spec from a goods item hits the exception, and the existing GoodsGoodsSpecr rows for that goodsId are never touched. Stray empty entries, such as from a trailing comma or from ",," after the quotes are stripped, fail the same way.

The smallest fix is to split with RemoveEmptyEntries. An empty input then gives an empty list, and the code that follows should treat that as "no ids wanted" and clear every rule for the goods item. I still need to check that the later loop handles an empty list cleanly and really deletes the rows. I'd rather not add a special branch for an empty sSpecs, because dropping empty entries also covers trailing commas. Entries that are real but not numeric should still throw before any write, so that behaviour stays. I'll update the comment to match. A test should check that an empty sSpecs removes all of the goods item's rules, that "3","7" still gives ids 3 and 7, and that a non-numeric entry still throws with nothing written.